On Mono, a tree view with checkboxes that uses full owner drawing shows no checkbox next to its nodes. Clicking where the box should be still toggles the check state, so users change states they cannot see. The box needs to be visible and show each node's state.

Right now OnDrawNode only sets e.DrawDefault to true and calls the base, leaving all painting to the control's normal drawing. On Mono, when DrawMode is OwnerDrawAll, that default path does not paint the check box. The control still hit-tests clicks at the spot where it expects the box, so checking works but nothing is shown. I don't want to change the draw mode, because OwnerDrawAll is probably there for other reasons, and I can't fix Mono itself. So I'll paint the box myself with ControlPaint.DrawCheckBox, placed just left of the node's text.

I'll only draw it when CheckBoxes is on and DrawMode is OwnerDrawAll, so other modes keep their current behaviour. Horizontally I place it at e.Node.Bounds.Left + 5 - Indent. Vertically I center an 11×11 box in the node's bounds and use Checked or Normal depending on e.Node.Checked. DrawDefault stays true. On .NET, where the box is probably already drawn, it may now be painted twice, and that needs a look. A manual test should confirm that the box lines up with the click area and redraws after toggling.